Selling an electronic gift card at the POS does not work. Once an order carries a gift card, checkout stops with a "not implemented" error and the sale cannot be invoiced. The F9 dialog can now issue a card to activate or recharge, with a card number and an amount. What is needed is for invoicing to activate or recharge that card with the gift-card service before the invoice is made, and to record it with the invoice. If the service refuses, invoicing should stop and show the service's reason. Without this, cashiers cannot sell or top up gift cards.

Today the payments form has four hooks for electronic gift cards: an activation and a recharge before invoicing, and an activation and a recharge for the invoice itself. Each one throws NotImplementedException whenever HayGiftCard() is true. That check is true for any GiftCard that is neither empty nor "0". Printed certificates leave GiftCard at "0", so they pass. Any real card stops checkout. The options form now puts "A|card|amount" or "R|card|amount" into GiftCard, so these hooks have to do real work.

The service answers in the same way for activation and recharge. Only the page differs: activar_tarjeta_regalo.inc.php for activation and ws_recarga_tarjeta_regalo.php for recharge. I plan one helper that takes the page name. It splits GiftCard and posts to varUrlPts plus the page through RequestPOST. The post carries the response URL, tipo_respuesta=1, the company and branch codes, the card number and the amount. It trims the answer and splits it on spaces. A first token of "10" means success, in the form "10 OK balance id", and the fourth token is the service's id for the movement. Any other answer throws "T:" plus the card and the full answer. That aborts invoicing with the service's reason rather than leaving an invoice whose card was never loaded. The activation hook acts only when GiftCard starts with "A|" and the recharge hook only on "R|". This way, whichever of the two is called, only the matching page is contacted.

The id from the service is needed later, when the invoice number exists. I keep it in a private field, idGiftCard. The invoice-side hooks then run a shared step that inserts the document number, the card, the amount and that id through WMS_AIDGIFTCARD. That query already writes to WMS_GIFTCARD_X_DOCUMENTO for gift-card amounts spent on receipts, and its columns fit a card loaded on an invoice just as well. I would rather reuse it than add a second table or query. Its comment in the DAL should say that it now covers both uses. The amount goes into pVALOR unquoted, so the third field of GiftCard must be a plain number that Oracle accepts. I still need to check how the options form formats it.

A second point sits outside this form. The main form copies GiftCard onto a payments form that is reused on every checkout. Until now it never reset the value, and the comment even says an earlier certificate carries over. With real cards that would activate the same card again on the next sale. So newOrder has to clear GiftCard, and that comment needs updating. Because the id field lives on the reused payments form, it should always be set by the service step before the invoice step reads it. I will check that the call order guarantees this.

Tests should check the following. GiftCard "0" or empty contacts nothing and inserts nothing. "A|…" posts only to the activation page and "R|…" only to the recharge page, with the card and amount taken from the string. A "10 OK balance id" answer stores the id and later inserts one row with the document, card, amount and that id. Any other answer throws a message that starts with "T:" and the card number, and no invoice follows.